The handler that sets measurement fields no longer compiles or binds reliably: its unqualified reference to `CategoryManager` for system category name keys does not resolve to the page-level category manager. It should use that helper so categories can still be matched by system name key.

When the handler resolves a category key, it first matches on `Identifier`. If that fails, it matches on `Name`, or, for system categories, on `CategoryManager.SystemNameKey(candidate.Identifier)`. The call is unqualified. In the handler's namespace that name now probably clashes with, or resolves to, another `CategoryManager` type, so the build breaks or picks the wrong member. I want this call to mean the one in `Zalralix.Pages`.

I could add a `using Zalralix.Pages;` directive. That would likely bring the same ambiguity into the whole file. A using alias would work, but it is heavier for a single call site. Moving `SystemNameKey` into a service layer is the cleaner long-term fix, but it touches more code. So I fully qualify the one call. The matching order and case-insensitivity stay as they are. I should still check whether other services refer to `CategoryManager` unqualified. A test should check two things: a system category is found by its system name key, and an identifier match still wins over a name match.